The string replacement helper hangs forever when a replacement value itself contains the search term, for example replacing "a" with "aa". It also loops on an empty search term. Replacements should finish, with inserted text never re-matched and empty terms ignored.

Right now the loop over each term in item.SearchTerms calls input.IndexOf(term, item.StringComparison) after every substitution, so the search restarts at position zero. When item.Replacement contains the term, the new text matches at once and the loop never ends. An empty term is worse: IndexOf returns a match for "" on any input, so it can never reach -1. I want the search to resume just past the inserted text, at index + item.Replacement.Length, using the IndexOf overload that takes a start index. I also want to skip empty terms with an early continue, because resuming past an empty replacement would make no progress. That keeps the single-pass Substring approach and gives ordinary non-overlapping replace semantics.

The existing note that term.Length is taken as the match length under culture-aware comparisons still holds. I'm not fixing that here. Tests should cover "a"→"aa" finishing with every original "a" doubled, an empty term leaving the input unchanged, an empty replacement still removing every match, and a term at the very end of the string.